When the replace-T4-sensor-board wizard reaches the T4 sensor selection page, it should behave like a sensor replacement: the user picks which fitted sensors are being replaced, and those sensors are re-adopted on the new board. Today this process type is not set up that way on that page.

In wzdAddReplaceCommon, the code sets up T4SensorPage with a Select Case on the pgServicing process type. AddSensor gets SelectType.AddSensor and the "SelectFittedSensors" text. ReplaceSensor and ReplaceBoard both get SelectType.ReplaceSensor and the "SelectReplacedSensors" text. ReplaceSensorBoard is not in either case. So it either falls through to another branch or to none, and the page is not set up as a replacement. The simplest fix is to add ReplaceSensorBoard to the same case label as ReplaceSensor and ReplaceBoard. A board swap needs the same choice: which sensors sit on the new board and must be re-characterised. A separate branch would only copy that code.

A test should run wzdReplaceT4SensorBoard through the info page and the scan. It should check that the selection page's SelectionType is ReplaceSensor. It should then tick the sensor at index 1 and continue to swpPerformAdd. After that it should check that the page result is true, that the first channel's Characterisation SensorID matches the chosen gas ID, and that the next page is swpAlarmLevels.